The new-business setup wizard puts its dummy locations (DummyFarm, DummyMart) and dummy contacts (haulier, livestock purchaser, livestock supplier) straight into the application-wide location and contact lists before saving. They should instead go into the wizard's own lists, so that they are saved alongside the contacts the wizard already holds and the shared lists are not altered as a side effect.

After SaveBusinessDetails, the wizard code adds DummyFarm and DummyMart to RalveLia.Data.Globals.Locations. It adds DummyHaulier, DummyLivestockPurchaser and DummyLivestockSupplier to RalveLia.Data.Globals.Contacts. Then it calls SaveContacts. The comment says the dummies go in first so they are written with the rest of the contacts. The class already has this.locations and this.contacts fields, and if SaveContacts writes from those, the dummies added to the globals would probably never reach it. Either way, the wizard changing the shared lists directly is a side effect the reports also see, since they resolve names through Globals.Contacts.FindContactName.

The fix is to add the same five dummies to this.locations and this.contacts, and to change the comment to say "the wizard's lists". I keep the order: add everything, then call SaveContacts. I still need to check that SaveContacts writes from the wizard's lists, and whether it or a later reload fills the globals. Otherwise the report lookups may miss the dummies. A test should run the wizard's save and confirm that all five dummies are saved exactly once. It should also confirm the global lists are not changed before the save.